The test methods in ConnectionSettingsWinformsTests start with prefixes like Job1_ through Job5_. The numbers mean nothing to a reader of the code or of a test report, and they suggest an order or dependency between tests that does not exist. The test names should describe only the behaviour under test, so they read well in test output and stay meaningful when tests are added, removed or reordered. The tests themselves should not change.

The five xUnit [Fact] methods in this class each begin with a JobN_ prefix. Examples are Job1_OpensSavedSettings_TilesEnableTheirGroup_OkSavesCancelDoesNot and Job5_AdvancedSavesCanTimeout. The rest of each name already says what the test checks: the saved settings dialog, invalid IP or port handling, gateway and serial defaults, IP and USB search, and the advanced CanTimeout setting. The numeric prefix adds nothing. xUnit does not run facts in declaration order by default, so the numbers hint at a sequence the framework does not follow. They also force a renumbering whenever a test is inserted or removed.

I plan to drop the JobN_ prefix and keep the descriptive part of each name as it is. I considered replacing the numbers with some other grouping scheme, such as a common prefix per feature. But the names already split clearly by behaviour, so a new scheme would just be more noise. Method bodies stay the same, including the calls to Show, Click and Saved and the form names they target.

Test methods are not normally called from anywhere else. One thing still needs a check: CI filters, trait-based runs or documentation that refer to a test by its full name would need the new names. Nothing else should be affected. No new test is needed, because the existing assertions still pin down the same behaviour. It is enough that the suite still finds and runs all five facts under their new names.